In the code that handles unavailable references, the set that records which (object, unavailable reference) pairs have already been processed is declared by the bare name HashSet. That name probably no longer resolves cleanly now that the model's imports are being reorganised. The set must resolve unambiguously to the standard generic set so the model compiles, and behaviour must stay the same.

HandleUnavailableObjects fills a Queue with the unavailable object/reference tuples and keeps a `handled` set of the same tuple type so no pair is processed twice. The set is written as a bare HashSet and depends on the file's using directives to find the generic collection. Other files around the model are gaining new imports such as ServiceStudio.Scope and are having their type references fully qualified. So the bare name is probably ambiguous now, or binds to some other HashSet type that one of those namespaces brings in.

I could add a using alias or drop a conflicting import, but an alias hides the fix at file scope, and removing imports may break other uses. Spelling out System.Collections.Generic.HashSet at the declaration and the constructor keeps the fix local and matches what the sibling files do. The tuple element names and the default value-tuple equality stay as they are, so the dedupe semantics do not change. The main check is that the model builds. A test should confirm that each unavailable pair is still handled exactly once.